The Office right-property view model file, along with many other UI files, carries `using` directives for namespaces it no longer uses. The clutter produces IDE and analyzer warnings, obscures real dependencies, and couples files to projects they don't need. Clean these out without changing behaviour.

This file sits in `Brireria.UI.Program.ViewModel.RightProperty.Office`. It imports several namespaces that nothing in it appears to reference: `Brireria.Core.Program.Helper.Util`, `Brireria.Core.Program.ViewModel.Controls`, `Brireria.Core.Utils`, `Brireria.UI.Cwidget.ViewModels.Controls`, `Brireria.UI.Program.Controls.Splash.LoadWindow` and `Brireria.UI.Program.TipMessage`. They probably remain from earlier refactors. The rest of the list stays, including the Office JSON models, device models, the `qt` and `qt.widgets` namespaces and the helpers. I'm doing this as a pass across many UI files rather than one, because the same leftovers show up in views, the AiBeautify code and other right-property view models.

The main risk is that a directive really is needed, for example by an extension method or by a type that resolves ambiguously. In that case the build fails rather than behaviour changing quietly. A full solution build with no new errors is the check that matters, along with a confirmation that the unused-using warnings are gone. Aliases such as `Control = System.Windows.Controls.Control` in other files stay as they are.